Saving a project, or merely opening up an empty cell, currently counts as an edit in the undo history. Save stamps the modification time onto the live project being edited. The next history record then differs from the last step, so a pointless undo step appears. Expanding a sheet with empty cells also produces a new step even though nothing the user cares about has changed. Undo should track only real edits. Saving must leave the project being edited untouched, and empty cells should not count as a difference, the same as in the saved file.

Right now 저장 sets 프로젝트.수정일시 on the live project before serializing. It then makes a round-tripped copy, runs 빈칸정리 on each sheet of that copy, and writes the copy. The cleanup already happens on a copy, but the timestamp lands on the real object. 편집이력.처음 and 기록 serialize the live project as it is. Because of that, a save between two 기록 calls changes the serialized text through 수정일시, and 기록 sees a difference and adds a step. The same thing happens after something like 셀확보 widens the cell list with empty cells. Those cells never reach the file, yet they change the JSON the history compares.

The fix is to give the history the same view of the project that the file gets. I'll pull the copy-and-clean step out of 저장 into an internal helper that returns the cleaned copy. 저장 will stamp 수정일시 on that copy instead of on the original, so saving no longer mutates anything the editor holds. 처음 and 기록 will serialize the cleaned copy too. I could strip 수정일시 out just for the comparison, or special-case empty cells inside 기록, but both would leave two different ideas of "what the project is". Sharing one helper keeps them aligned.

There is one edge case. Undo restores by deserializing a stored step, and that text now has no empty cells, so after undo the restored project lacks any cells that were only opened. That seems acceptable, since it is the same as loading the saved file, but the code that indexes 셀목록 after undo probably still needs a look. 수정일시 in the history text is whatever the live project carries, and that no longer changes on save. The extra serialize/deserialize round trip per 기록 costs some time, which is fine for these project sizes. The class comments for 저장 and 편집이력 should say that the copy is what gets written and recorded.

The test should start a history and then record nothing and expect false. It should then save to a temp path, delete the file, and check that 기록 still returns false. Last, it should call 셀확보 on the first sheet and confirm that 기록 returns false again and undo is still unavailable.